The weather manager builds its extended weather view as soon as it is created, at app start, before any user may have signed in. The units, safety limits and flags in that view therefore come from whatever CurrentUser is at that moment, which may be nobody. The weather the dialogs show should use the signed-in user's settings.

Today the constructor creates the WeatherItemExtended from CurrentUser. It then reads the last known weather from the file manager, falling back to an empty WeatherItem, and fills the extended item through WeatherHelper.SetExtendedWeatherItem with the same CurrentUser. The property is get-only and is set once, during construction. Construction probably happens at startup, before sign-in, so the user passed in may be null or not the real one. The extended item then keeps those units and limits for good. I could rebuild it when sign-in happens, but that needs a sign-in hook that this manager doesn't have. A simpler fix is to build it lazily: a backing field _weatherItemExtended, and a getter that creates the item and fills it from Weather and CurrentUser on first access.

One limit remains. Once built, the item still does not follow a later user switch or a change to the user's settings. Whatever updates it when Weather changes probably needs a look too, because before first access there is nothing to update. A test should show that the item, when first read after sign-in, carries that user's limits. For example, the wind index description and colour should fall in the band set by WeatherWindSpeedGreenLimitKmh and WeatherWindSpeedAmberLimitKmh. Reading it twice should return the same instance.